The point-game seat code reaches its shared managers (login, lobby, sound, localization) through an accessor called `RenteZo<T>.GetInstance()`. The name is unclear and does not say what the type is. The other point-game files are moving to `MonoSingleton<T>.GetInstance()` at the same time. This file should use that same accessor everywhere, so that every screen reaches the same manager instances. Sit-down checks, buy-in page opening, tips, click sounds and invite logging must behave exactly as they do now.

Today every manager lookup in this seat code goes through `RenteZo<T>.GetInstance()`. That covers `LoginManager` for the account coin balance, `LobbyManager` for the enter-room body, `LocManager` for tip text and sound names, and `SoundManager` for the click effect. These lookups sit in the two places that gate `mSitdownButton` on coin against twice `GetRoomSmallBlind()`. They also sit in `RequestSitdown` and `OnClickSitdownButton`, which compare coin with `roomInfo.minGold`, show `KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH` and return, or else play the click and open the take-coin page. Finally they sit in `RequestInvite` and `OnClickInviteButton`, which play the click and log.

The problem is the name. `RenteZo` says nothing about what it is, and the sibling point-game files are switching the same call sites to `MonoSingleton<T>`. If this file keeps the old accessor while the others change, the code base has two spellings for one concept. Worse, if the two generic types keep separate static instance fields, lobby or login state could be read from a different object than the one the rest of the game writes to. So this file has to move together with the others, not later.

I am doing a direct replacement at each call site rather than keeping `RenteZo` as a shim. A C# `using` alias cannot name an open generic type, so there is no cheap way to alias it. A forwarding `RenteZo<T>` class would keep the unclear name alive and add a layer nobody needs. Each call keeps its type argument and its `GetInstance()` call; only the outer type changes. The arguments, comparisons and control flow stay the same:
- the `coin < GetRoomSmallBlind() * 2` test that sets `mSitdownButton.enabled = true`
- the strict `coin < roomInfo.minGold`, so a balance equal to minGold still proceeds
- the early return before any sound or page
- the parsing of `fixRoomPrivate` with `JsonUtility.FromJson` on every click

The main risk is instance identity. I still need to check that `MonoSingleton<T>.GetInstance()` hands back the same live manager these call sites got before. That means the same lazy creation or scene lookup, and no second `GameObject` spun up on first access. If `RenteZo` stays defined anywhere and some file still calls it, two instances of `LobbyManager` or `LoginManager` could exist. So I will search the whole project for remaining `RenteZo` references once all files are converted, instead of trusting only the files I edit. The same goes for any `UGUIHelper` or `GameManager` lookups elsewhere in the game.

Beyond this file, the seat-info, room-info and message-handling parts of `RootForPointGame`, the `PointGame.UGUIHelper` lookups, and `GameManager` calls all need the same swap. The project must build with no `RenteZo` usages left. After that, whether the old type can be deleted outright still needs a look.

A test should pin down behaviour, not just compilation:
- With coin one below `minGold`, the not-enough tip shows and neither the click sound nor the take-coin page happens.
- With coin equal to `minGold`, the page opens with the player's coin, the room limits, game id, room id and `mChairID`.
- The sit-down button enabling around twice the small blind stays as it was.
- The invite handlers play the click effect.
- Ideally, an assertion that the `LobbyManager` instance seen here is the same object that the room root uses when it caches room info.